When an "others" product is saved, the customs control code that belongs to its HS code is lost. The save sends the declaration elements in that slot instead. Reopening the product then shows the wrong value in the customs control code field. This matters because customs data for the product must stay as it was entered.

The base product form writes its XML with the element "customcontrolcode" filled from infoDeclarationElements. That is the same value already written under "declarationelements", so it looks like a copy-paste slip. Whatever customs control code the HS code lookup put into infoCMControlCode never gets to the server. The fix is to write infoCMControlCode under that element, which sits next to the CIQ control code and item that are already written correctly. I am fixing it in the shared base rather than in the others-product form, so every product type that goes through this XML builder probably benefits. I still want to check that infoCMControlCode is filled when the HS code is set and not only when it is loaded.

The test should cover the round trip. It creates an others product with an item code, a Chinese description and HS code 61061000, and triggers the HS-code handler ("AA") before saving. It then asserts that no message boxes appear and that the dialog result is OK. Next it opens a fresh form on the returned outID and checks that infoCMControlCode reads "A", which I expect that HS code to carry.